The app's login and QR-generation calls point at a fixed backend address written into the code. Other screens point at a different fixed backend. All API calls should go to one backend that can be set per installation, so a different environment needs no rebuild.

Right now this file builds its login request and its generate URL from a literal base address baked into the source. Other parts of the app (status, login, cancel) use a different literal base. That means the client talks to two hosts, and retargeting it means editing and recompiling several files. The cause is simply the scattered literals. The project already has a `Settings.Default` store, so reading a single `ApiUrl` setting there and appending the path ("/login", "/generate") keeps each call site small and consistent with the other files I'm changing the same way.

The concatenation assumes `ApiUrl` has no trailing slash. A trailing slash or an empty value would give a malformed or relative URL, so the setting's default and its documentation need a look. The setting itself has to be declared in the settings files. A test should check that the login and generate requests target the configured base plus the expected path, and that changing the setting changes both.